Sending input packets for an input crashes when the owning UC cannot be resolved, because building the status text assumes the UC object exists. The send should still go through, with the text naming the UC number instead. Also, after switching input types in the config form, the alarm code dropdown can stay disabled for types that should allow editing it.

When the two input packets are built, each fltText is made by joining ingang.fltNamn with UC.fltNamn. If UC is null, for example because the lookup by ucNr finds nothing, this throws before the packet is queued. The packet data itself only needs the input and seki values, so the UC name is used only in the descriptive text. I'll guard both text builds with a null check and use ucNr.ToString() as the fallback. That keeps the message readable and avoids refusing to send, which aborting on a missing UC would do. ucNr appears to be in scope here, but I still need to confirm it holds the intended UC number for both packets.

In the input type change handler, label5.Text is reset before the switch because some cases rename it. comboBoxLarmkod probably gets disabled by some cases and is never turned back on. I'll reset Enabled to true at the same point, so each case starts from the default. A test should send packets with a null UC and check that the text contains the number. It should also switch from a type that disables the alarm code to "Normal sektion" and check that the combo is enabled.